Both the LIB FSC definition file path and the data type map file path have to turn a configured shared directory that is a bare mapped drive, such as "X:", into a usable root by adding a backslash. That fix-up is currently copied into each method. I want the shared-directory resolution to live in one place, so both lookups stay consistent and a future change cannot fix one and forget the other.

Right now GetSharedLibFscDefinitionFilePath and GetSharedLibFscDataTypeMapFilePath each read MetcalConfigurationManager.Instance.SharedDirectory. Each then checks whether the trimmed value ends with ":" and appends "\\" before calling Path.Combine. The comment in the data type map method even admits it copies the definition path's logic. The duplication already exists, and it is easy for the two copies to drift apart. I'll move the read and the drive fix-up into one private static helper that both methods call. The definition method keeps its "Looking in:" debug log. The data type map method keeps logging the raw SharedDirectory value, as it does today.

Behaviour should stay exactly the same. The check uses Trim() only for the test, while the appended value keeps any original whitespace. "X: " with a trailing space would become "X: \\". I'm keeping that quirk unchanged rather than quietly altering it here. A null SharedDirectory would still throw from Trim(), as it does now. Tests should check three things for both file paths. "X:" resolves to "X:\\libraryfsc.xml" and "X:\\datatypemap.xml". A normal UNC or full directory path is combined without an extra separator. Both methods give the same directory for the same configuration.